The test project finds repository files, such as the stubs folder, the relay script and the data packs, in several separate ways, and the same UI click and control-walk helpers are copied between test classes. I want one shared way of reaching repository files and one set of helpers, so the copies stop drifting apart.

Right now RelayProcess starts python3 with a path built by its own RelayScript helper, which uses CallerFilePath and goes two folders up to reach stubs/relay.py. DataPackTests has a near copy of that. EngineTests and the engine part of JobTests do it another way: they walk up from AppContext.BaseDirectory until they find stubs/pikafish. That walk depends on the build output folder and on one particular stub file existing. UiTests also carries its own copies of Click and All. The CallerFilePath approach needs no marker file, so I am keeping that one. It relies on these test sources all sitting two folders below the repository root, which seems to hold for the files involved.

I will put a single internal RepoFile on JobTests, since that class already holds the shared helpers, and make All and Click internal as well. RelayProcess will call JobTests.RepoFile("stubs/relay.py") and drop RelayScript along with its CompilerServices using. The other call sites switch over in the same way. The tests still pass in the same relative names, so the existing relay, engine and data-pack tests should cover the change. If a path were wrong, the relay or engine would fail to start and the test would fail.